On platforms that don't treat backslashes as path separators, the profile manager fails to cache and load the user's profile and background pictures. The background picture can also fail to save when no profile picture was downloaded first, because its folder may not exist. Both images should save and reload reliably from the user's profile folder on every platform.

Right now the local paths for the cached images are built as nameFolder + "\\profile.png" and nameFolderr + "\\background.png". That string then goes through GetFileLocation, which probably uses Path.Combine with the persistent data path. On Windows the backslash splits the path into folder and file. On Unix-like platforms it is just a character in a single file name, so the texture request points at the wrong place. Switching to a forward slash fixes it, because it is accepted as a separator everywhere. I could build each segment with Path.Combine instead, but the join happens later in GetFileLocation, so a forward slash is the smallest change that keeps that flow working.

The background branch runs even when there is no profile-picture key. Its "'s profile" folder is only created in the profile-picture branch, so the write into PathDirr can hit a missing directory. I'll call Directory.CreateDirectory(PathDirr) right after building the path. That call is harmless when the folder already exists. A test should sign in with a background but no profile picture and check that background.png is written and loads back.